The leakage report method in this controller uses local names that don't say what they hold. The list of leakage rows is called HourlyReconciliationsList, the tank list is fme2, and the mapped result is HistempModels. A reader naturally takes it for hourly-reconciliation code. I'd like the names to match what they actually are, the same way the other report controllers are being tidied. The behaviour should stay exactly as it is.

The method queries _context.Leakages, ordered by FinalTime descending. It keeps rows that fall inside Filter.FromDay..Filter.ToDay, both ends inclusive, and are either Valid or Aborted. When reportFilters.All is false it also filters by tank number, and it takes 1000 rows. If the result is null it falls back to an empty list. It maps the rows to LeakageModelGroups and then, for each model, maps the tank list from GetTanksAsync onto it. The names HourlyReconciliationsList, fme2 and HistempModels look borrowed from elsewhere or meaningless, and that is the whole problem. I'll rename them to leakages, tanks and leakageGroups, matching the measurements, deliveries and saleModels names going into the sibling controllers. The loop also assigns the per-model mapping result to modtank, which is never read. The overload that takes a destination fills the existing model in place, so I'll drop the assignment and keep the call.

I'm not touching the query, the cap, the null fallback or the inner mapping, since this is a rename only. The null check after ToListAsync is probably redundant, but it does no harm and removing it is outside this change. A test should pin the output: for a fixed data set, with All both true and false, the returned groups keep the same order and count. Each group should still carry the tank fields that the tanks mapping applies.